CallbackStreamWriter, like several sibling wrapper classes, is cluttered with throwaway locals. A temporary IntPtr gets converted straight to a pointer, and a temporary delegate and GCHandle are only copied into fields. This makes simple interop plumbing harder to read and review. The code should be tidied into direct expressions with no change in behaviour.

Right now GetCallbackPointer stores the result of Marshal.GetFunctionPointerForDelegate(writeCallback) in a local IntPtr and returns its ToPointer(). Both constructors, under AutoFlush = true and the writeCallback == null guard, build a WriteCallback over OnWrite and keep it in a local. They assign it to writeCallback, allocate a GCHandle into another local, and then copy that into callbackHandle. None of those locals is used twice, so I can assign the new delegate straight to writeCallback and call GCHandle.Alloc(writeCallback) into callbackHandle. GetCallbackPointer can chain ToPointer() onto the marshal call. I am folding the expressions rather than pulling the shared constructor block into a helper. That keeps the try/constructed structure and the order of steps exactly as they are, which matters because the handle is what keeps the delegate alive for native code.

Nothing observable should differ. It is the same delegate instance, handle and pointer, and AutoFlush is still set first. The same clean-up applies to the reader and element classes, which probably want the same treatment. A test should check that the pointer from GetCallbackPointer is non-null and stable across calls, and that a write through it still reaches the underlying stream.